The KSeF integration only works on Windows and only from C:\DALNEMEX\KSEF2027. That folder is fixed in the code, and so is the address the client updates are fetched from. Mode and filter settings come from the Windows registry, and INI access goes through kernel32. We want to run the integration off Windows and point it at a different working folder or update location without rebuilding. Both must be configurable, with the current folder as the default. Off Windows, the settings the registry holds today should be read from the client's ksef_config.ini. Windows behaviour must stay as it is.

Today KSeFConfig exposes BasePath and ConfigIniPath as constants pointing at C:\DALNEMEX\KSEF2027. Many other places repeat that literal instead of using the constant: the log writer, the sync reset, the signal file exports, the QR and info file lookups, and the client service. The client service also hardcodes its version and executable download URLs. On top of that, IsKSeFModeEnabled, CzyWyciszKomunikaty and ReadFiltrowanie read from HKCU under the DALNEMEX_KSEF2027 key. ReadIni and ClearHwmCursor call GetPrivateProfileString and WritePrivateProfileString. None of that exists outside Windows, so off Windows the integration cannot get a folder, its settings or its INI file.

I'll turn BasePath into a property backed by an application setting whose default stays C:\DALNEMEX\KSEF2027. ConfigIniPath then becomes ksef_config.ini combined onto BasePath, so it always follows the folder. Every other literal copy of the path gets replaced with KSeFConfig.BasePath. The update URLs get built from a configurable base address plus "version.json" and "KSeF_Client.exe". Leaving any hardcoded copy behind would quietly split files across two folders. I still need to search the rest of the project for stragglers.

For the registry, the simplest mapping off Windows is to treat the registry subkeys as INI sections of the same name in ksef_config.ini, so Konfiguracja and Filtrowanie become sections. Each registry method gets an early OperatingSystem.IsWindows() guard that reads from the INI instead. The defaults match the Windows path's intent: TrybKSeF "0" and WyciszKomunikaty "1". I'm guarding rather than replacing the registry, so Windows users keep exactly the storage they have.

For the INI I'll write a small private reader and writer rather than pull in a configuration library. I need writes too, because ClearHwmCursor blanks LastHwmDate_Subject2. It has to use SignalEncoding so the file is read and written the same way everywhere. The reader returns the default when the file is missing. It tracks the current section from bracketed lines and returns the trimmed value of the first matching key. Section and key names match case-insensitively, as the Windows API does. The writer finds the first matching section header. If the header is missing, it appends the header and the key at the end. Otherwise it scans until the next line starting with "[". If the key is found it replaces that line; if not, it inserts the key at the point where the scan stopped. In ReadIni the guard sits inside the existing try, so a read failure still falls through to the existing catch. In ClearHwmCursor it sits after the section is computed and returns early.

There are some edge cases I'm accepting for now. A section that appears twice is searched in full by the reader, but the writer only edits the first occurrence. A missing key gets inserted directly before the next header, after any blank lines. Comment lines containing "=" could in principle be matched if their text before "=" equals the key. The rewrite also drops nothing but does normalise line endings to what WriteAllLines emits.

Tests should pin down the following. Reading from a missing file, a missing section or a missing key returns the default. Matching is case-insensitive and values are trimmed. Writing to a missing file creates the section and the key. Writing an existing key replaces it in place. Writing a new key into a middle section lands before the next header and not at the end of the file. ConfigIniPath must follow a changed BasePath, and with the default setting both paths must equal today's values.